Several names in the battery analyzer form make the charging and plotting code harder to follow than it should be. The public method that opens the end-of-test summary is misspelled as "EedForm_Show". The field that gates the one-time zero point on capacity and energy graphs is just called "flag". A few locals in the start/stop handler, the chart tooltip, new-tab creation and print code have names like `i`, `a`, `time1`, or `series` for a Chart. I want these named for what they hold, with behaviour left exactly as it is, so the next person can read the logic.

Today the form keeps a bool `flag`, initialised to true, that guards the zero sample on the graphs. In the capacity branch, a sample with `mAh == 0` is added only while `flag` is true, and adding it sets `flag` to false. In the energy branch, a rounded `ChargeData.wh[id]` of zero is likewise added once, and the method returns for every zero sample either way. The field is set back to true in the new-test path before `pictureBox_start_Click(null, null)` and in the XML loading loop when a series is added. The XML comment above the field already says what it means, so the fix is to give it a name that carries that meaning, `zeroPointPending`, so readers don't have to go back to the comment.

The summary method `EedForm_Show` is public and is called from the start/stop handler when the status text equals the second or third status string. The misspelling is the only problem with it. Renaming it to `EndForm_Show` means every caller has to change with it. The doc comment on the `EndForm` class names the method explicitly, so I'll update that text too. I still need to search the whole project for any other reference, including designer files or string-based lookups, since a missed one would only show up at build time or, worse, silently.

The locals are cosmetic but worth doing together. In the start/stop handler, `i` is fixed at zero and indexes `ChargeData.bcharge` and feeds `ChargeData.soldId`, so `slot` says what it is. In the tooltip handler, `a` holds the XML path for the selected tab or stays empty, so `xmlPath`. In tab creation, a variable called `series` actually holds a `Chart`, which is misleading next to real series code, so `chart`. In the print routine, `time1` is the first battery-set field, printed after `batt_print_info[1]`, so `startTime`. I'll check that none of these new names clashes with a field or another local in the same scope. `chart` in particular could shadow something, and that needs a look.

I'm tempted to replace the zero-point field with something derived, like checking whether the last series already has points. I'm not doing that here. The field is reset at specific moments, and the energy branch returns on zero samples regardless of the field. Deriving it from chart state could change when the first point appears, especially after loading XML series into an existing chart. A pure rename keeps behaviour byte-for-byte the same, and any behavioural change should be its own decision.

Edge cases to keep in mind are mostly about completeness. Every read and write of the old field has to move: the two checks, the two clears, and the two resets. Otherwise the build fails, which is at least loud. Comments that mention the field by name, such as the one above the capacity zero check, should follow so they don't point at a name that no longer exists. The tooltip's format string concatenates the path, so the rename must not touch the `{0}`/`{1}` placeholders.

For verification, the build succeeding is most of the proof. Beyond that, a check should pin down that the zero point is plotted exactly once per test on both capacity and energy graphs. It should also confirm the point is plotted again after a new test or an XML load, that stopping a running test still shows the summary window under the same status conditions, and that the tooltip and printed start time read the same as before.